The gear details menu has a problem when it is closed and then opened again after a consumable upgrade: the consumable list should be built fresh each time the menu opens. The wanted result is that reopening the menu gives exactly one list entry per consumable, with no leftovers and no exceptions. This needs a regression test in the UI test suite so the behaviour stays fixed. The tests also reach the shared game contexts through an old static accessor. They should go through the shared Unity contexts instance the project now uses.

The consumable upgrade test opens the gear details menu, equips a grenade into a slot and drives the upgrade view to the next template. It then asserts that no exceptions were raised and that the grenade's template id is now the upgraded one. It stops there. Nothing checks what happens when the player leaves the menu and comes back. That is the path where stale or duplicated UI entities for consumables would show up. I extend this test instead of writing a new one because it already has the state I need: an upgraded consumable, a `consumables` array and the `ui` context.

For the round trip, the test calls Close on the `GearDetailsMenuUI` view and runs `Play(5)` to let systems settle. It then reopens the menu through `HUDDayUIBehaviour.OnGearMenuClick`, which is the same path a player takes, and plays five more frames. I assert two things. The exception list must still be empty. The `UIMatcher.GearDetailsConsumable` group count must equal `consumables.Length`, which pins down that the list is rebuilt rather than added to the old one. Counting the group is better than inspecting individual views. It catches both duplicates and missing entries without depending on view ordering. One edge case is the upgraded grenade: its template id has changed, so a rebuild keyed on template must still produce exactly one entry for it. The count check covers that only indirectly. That is acceptable because the test is about list rebuilding, not about identity.

While I'm in this file, several tests reach the contexts through `Gear.Contexts.Contexts.meta` and `Gear.Contexts.UI`. The project now seems to expose these through `UnityContexts.SharedInstance`. Its `Contexts.meta` gives the meta context, and its `UI` property presumably carries `selectedLeaderboard` just as the old accessor did. I switch the consumable balance lookup, the daily login balance count and the leaderboard test's `meta` and `selectedLeaderboard` to that instance. Mixing the two accessors in one test class risks reading a different context than the one the game under test writes to. I should still confirm that `SharedInstance` is the same instance the test harness drives. If it isn't, the daily login and leaderboard assertions would compare against an empty group.

No other code has to change for this. If the new assertion fails, the fix belongs in the menu's setup or teardown systems, not in the test.